The snake's curve-sampling code casts the loop counter to float in several places, including a comparison of the cast counter against zero. This clutter hides what the sample-parameter formula does, and it is repeated in three loops. The three loops should read plainly while producing exactly the same sample positions along the front curve, the body curves and the trimmed tail curve.

All three sampling loops compute t the same way: zero for the first segment, otherwise seg divided by d + 1. Per the comment, this keeps t below 1 (the last sample is 10/11 with 10 segments), so each curve's end node is drawn only once, as the first point of the next curve. Today both the zero check and the division cast seg to float. The cast in the comparison does nothing, because an int compared with 0 behaves the same. The cast in the division only matters if d is an integer. I'm dropping both casts and writing `(seg == 0) ? 0 : seg / (d + 1)` in all three loops, so they stay identical to each other.

The risk is integer division. If d is an int, seg / (d + 1) truncates to 0 for every seg up to d, so every sample collapses onto the curve's start node. Before changing anything I need to confirm that d is a float. It probably is, but I'll check its declaration and change it to float if it isn't. A test should check that t steps through seg/(d+1) as a fraction. It should also check that in the tail loop the `t > tailT` cutoff still removes samples one at a time as tailT shrinks.